The group editor tests write the shared network-video config file, and that file lives under the machine-wide AllUsersProfile folder. A test run should not overwrite the real machine config or need rights to write there. Each run should work on a throwaway location of its own.

Right now the module initializer ScanBeforeWpfAssembliesLoad only touches NDIApplication._HostBuilder. That forces the assembly scan early, before any WPF assembly loads. The new GroupEditorTests write and read Constants.NET_CONFIG_PATH directly, and that path sits under AllUsersProfile. So these tests would clobber the real machine config, and they may fail on machines where that folder needs elevated rights.

The simplest lever that needs no change to production code is to point the AllUsersProfile environment variable at a temp folder named for this process's id. That way parallel or repeated runs don't collide. It has to happen in the module initializer, before anything reads the path. The path constant is probably computed once from the environment, and it may not already be evaluated when the initializer runs, so I still need to check that ordering. I also need to check whether the editor creates the folder before writing, because the tests' Write helper calls File.WriteAllText on the config path directly. The round-trip tests themselves do not pin down that saves land in this isolated file.